The award page carries layout over from one award to the next. After a gold-and-diamond award, the next award still hides its icon and keeps showing the pack view. After a gun, skin or bag award, the icon stays moved down. A promotion button that is shown again opens its link once per time it was shown. Each award should open in a clean layout, and each click should open the link exactly once.

AwardPagePanel's OnEnable switches on DataManager.Instance.awardtype. The GoldAndDiam case turns awardImg off and goldAndDiamond on. The gun, skin and bag cases set the image's localPosition to -182 on y. No case puts these back, so whatever the last award did carries into the next one. Resetting in every case would repeat code and is easy to miss when a case is added. I'll instead record awardImg's starting localPosition once in Awake. At the top of OnEnable I'll turn awardImg back on, restore that position, and hide goldAndDiamond and sorry, and then let the switch apply the award. The old comments saying the state is never restored also need updating.

PromotionBtn calls AddListener each time it is enabled, so the listeners pile up. Calling RemoveListener(OnBtnClick) just before adding it keeps exactly one. The tests should open a BuyGold award after GoldAndDiam and check that the icon is active and goldAndDiamond is not. They should also turn the promotion button off and on again, then check that one click logs "open promotion" only once.